Four behaviours in the game UI layer have no regression coverage, and each could break unnoticed. A bar set directly while a tween from an earlier rise is still running must end at the set value. A log setting that UI toggling switches off and on again must keep its pool without logging an error. The offsets in a rich text image tag must parse the same on a device whose locale uses a decimal comma. A joystick lifted and pressed again before the next tick must stay registered on the followed entity's input, so the next drag still steers it.

This job needs tests only, so the work is to write tests precise enough that a future change to these components fails loudly. I am putting them beside the existing job 42 cases in the game_rest tests, before the data pane test. Each one builds only the objects it needs and cleans up after itself.

For the bar, the risk is a race between an instant set and a running tween. I build an inactive GameObject with a container and an overRect under it, add a mono.ui.elements.Bar, set tweenMode to PBar_Dll.TweenMode.Increase and then activate it. Assigning value 0.8 starts a rising tween. Calling SetValue(0.2) straight after it is the instant set. I then run ten frames of 0.1 seconds through Player.RunFrame, which is long enough for any leftover tween to finish, and assert that over.anchorMax.x is 0.2 to three decimals. If the old tween kept writing its target, the bar would drift back toward 0.8.

For LogSetting, the case is an OnEnable/OnDisable cycle. I add the component while the object is inactive, give it id 7701, then toggle it on, off and on. I hook Application.logMessageReceived and collect only messages that contain "pool 7701", so unrelated log noise from the harness cannot fail the test. The assertion is that nothing was collected. The handler is removed and the canvas destroyed in a finally block, so a failure cannot leak a subscriber into later tests.

For HtmlPosition.Read, the risk is parsing that depends on culture. I clone the invariant culture, set the decimal separator to a comma and the group separator to a dot, and install it as CurrentCulture. Then I read "x=0.5 y=-1.25". The negative fraction matters, because the sign and the dot together are what a culture-bound parse would get wrong. With a dot as the group separator, "0.5" could even be read as 5. The previous culture is restored in finally.

The joystick test needs the most setup. I create a world with tests.game_ai.GameAiWorld.Create(0x7601) and call SceneIO.Init with SceneIOType.Default. I save SceneCenter.followTarget and point it at the host. FlexJoystick needs a controller object, and the only way I can see to supply one is the private _controller field on FlexJoystick_Dll, so I set it by reflection before activating the object. The sequence is down, up, down on the same PointerEventData, all before the tick, and then one GameAiWorld.Frame. The assertion is that host.io.heap still contains the stick. A deferred removal from the first release could otherwise drop a handler that the second press had just re-added. Cleanup restores followTarget, destroys the canvas and calls BridgeCallEntity.Dispose(0x7601), so the entity does not leak into other AI tests.

These tests pin exact end states rather than the steps taken to reach them: the final anchor value, the absence of any log message naming pool 7701, the two parsed floats, and heap membership after the tick. That leaves room for the implementations to change. The reflection on _controller is brittle if that field is renamed, and I accept that cost here.